Powerups that destroy sequence balls (the laser beam, the ball sensor, the explosive ball) each handle destruction in their own way. The explosive ball skips the null and ownership checks and raises the powerup-destroyed event even when nothing was hit. All powerups should report and destroy hits the same way.

In the laser mover and in BallSensor, the hits are mapped to BallSequenceElement, filtered to non-null elements with isOwned, and collected into a list. Then, only if the list is non-empty, OnSequenceElementsDestroyedByPowerup is called and each element is destroyed. ExplosiveBall's OnChain does something looser. It filters only by distance and by excluding itself, with no isOwned check, and it calls the event unconditionally, even when the list is empty. That drift is what happens when three places copy the same block. I'll put the block once as a static DestroyByPowerup on BallSequenceElement that takes an IEnumerable. Each caller then only chooses its candidates.

Since the helper does the userData cast's null filtering, the laser and sensor can pass the raw Select straight in. ExplosiveBall calls it as an inherited static and still calls its own Destroy afterward. Its behaviour does change: non-owned elements in range now survive, and an empty blast raises no event. A test should pin those two cases down. It should also check that the laser still fires the event once per frame with only owned hits.